The picture in the editor ignores the mouse. The text tool has no way to learn where the text should go, the Crop button does nothing when clicked, and red-eye correction has no way to take the area it should fix. A click on the picture should set where the text is drawn. A drag should select a rectangle, drawn as an outline on screen, while crop or red eye is active. Crop should then cut the picture to that rectangle and allow undo. Red eye should fix only the red pixels inside it, as soon as the drag ends. All of this must hit the right pixels even though the picture is shown zoomed.

Right now pictureBox1_Paint is an empty handler, and nothing handles mouse down, move or up on pictureBox1. The fields x and y exist, but the picture never sets them, so the text tool can't place text where the user clicks. The Crop button is created but no click handler is wired to it. Makeselection and isredEye can be turned on, but no drag ever produces a rectangle for them to use. The missing piece is the link between the mouse on pictureBox1 and pixels of newImage.

The hard part is that pictureBox1 uses SizeMode Zoom. Mouse coordinates are in the control's points, not the bitmap's pixels. In Zoom the image is scaled by the smaller of the two box/image ratios and centred, which leaves bands on two sides. I'll write one mapping helper and have both the click and the drag go through it. It subtracts the band, divides by the scale and floors the result, and it also handles StretchImage. Other modes return the point unchanged. I keep two coordinate spaces apart on purpose. dragStart and dragBox stay in control points, so the Paint handler can draw the outline with ControlPaint.DrawFocusRectangle straight over the control. selection holds bitmap pixels. Mapping only at mouse-up avoids keeping the two in step on every move.

Some edge cases. The selection should include both end pixels, so I take the min and max of the two mapped points, add one to Right and Bottom, and intersect the result with the bitmap's bounds. That clips drags that start or end in the bands. Because Rectangle.Right and Bottom are exclusive, RemoveRedEye's loops have to change from <= to <. Otherwise it touches one column and row too many, and at the edge it reads past the bitmap. Red eye runs right on mouse-up, then clears dragBox and reassigns the image. Crop waits for the button instead: it clones the selection, pushes the old image onto undoList, and clears the selection. An empty selection makes Clone throw, and like the rest of the form that is swallowed by the try/catch.

Other parts need changes too. The four mouse and paint events must be subscribed where pictureBox1 is built, and Crop.Click must be wired. currItem is currently hard-set to Item.Text even when the text tool isn't in use. It should be left unset by default and only become Item.Text when the toolbar shows textBox1. While I'm in that area, the saturation preview path should also record modifiedImage, so that Apply commits the saturated picture.

Tests should drive the real mouse path through a drag helper on a 200 x 100 picture, using the 618 x 388 zoom geometry. A click followed by the draw button should put the text near the clicked pixel and not at the origin. A drag from pixel (90,20) to (119,39), then Crop, should give a 30 x 20 bitmap that keeps the red/blue split in the right column, with newImage the same object as the displayed image. A red-eye drag from (10,10) to (19,19) should grey both corner pixels and leave (9,9) and (20,20) red. That pins down the inclusive ends and the exclusive loop bounds.